Code that shows a tips message first asks the UI registry for the tips window so it can fill in the text, and only then opens it. Until something has opened that window once, it does not exist, so the first tip of a session has nothing to fill. The tips window should be ready, hidden, from startup.

Right now the registry only creates a window inside OpenUi. The first call loads the bundle "ui/<name>.unity3D", makes one instance under the UI camera, and keeps it hidden or shown after that. The tips window is used the other way round: callers look it up with getwindowui, fill it, and then open it. On first use that lookup probably finds nothing. I could make getwindowui load windows on demand, but that would change the getter for every window. I could also have callers open the window first and fill it afterwards, but then it shows for a moment before its content is set.

The narrower fix is to load "MobTipsUI" once in Init, which already runs a single time after InitGame hands over the UI camera, so the parent the instance needs is in place. LoadUi probably records the window as loading in mLoadingWindows, so I set that entry back to false myself. Otherwise a later OpenUi might treat the window as still loading, and skip it or wait on it. I will still check how OpenUi reads that flag. The class comment and Init's summary need updating to say the tips window is loaded at Init rather than on first open. A test should confirm three things: right after Init, getwindowui returns a hidden MobTipsUI instance; a later OpenUi shows that same instance without loading it again; and no second copy is ever created.